The cached delegates in the indicator's DelegateCache have names that are unclear or say nothing about what they do. The tape-event sort, for example, goes through a comparer called just B. I want these members to have descriptive names so their call sites can be read and maintained. Behaviour must stay exactly the same.

Here, after loading and optionally backfilling marks, tapeEvents is sorted with a Comparison<PriceBucket>. That comparison is created once from DelegateCache.Instance.B and kept in PriceBucketComparer03. The sort matters because the next step trims from the front with RemoveRange, down to FpLadderFillMaxRows. Whatever order B imposes decides which rows get dropped, and the name B tells a reader nothing about it. I'll rename it to CompareByPrice3, which probably matches what it compares. I keep the lazy null-coalescing cache, the field name and the trim logic exactly as they are. This is only a rename and changes no behaviour.

The same pass renames other DelegateCache members at their call sites: the SelectDistinct selectors, the input validators for settings 214, 215 and 224, and the drawing filter. The DelegateCache definition has to change to match, and any remaining references to the old names still need a look. A test should show that the order of tapeEvents and the rows kept after trimming are the same as before, and that the whole project still builds.